The test fixture for a single-quest result screen does not let tests follow the result's next button into the friend-request flow. When a quest is cleared with a helper, clicking "next" should lead to the helper's friend-request screen, or to a friend confirmation when no request can be sent. Without this wiring, friend-request-after-quest behaviour cannot be tested end to end.

Right now RegisterResult builds the Result prefab with GetResultData, DispResult, TransitionButton and SwitchFriendRequest. It wires DispResult through Battle.Wire, adds icon images under rewardChara and rewardItem, and registers the prefab at ResultPath. What the inspector would normally supply is still missing. The nextButton's onClick has no persistent listener pointing at DispResult.OnClosing, and SwitchFriendRequest has neither friendRequestPath nor friendConfirmPath set. A click on next therefore leads nowhere. I keep the DispResult that Battle.Wire returns so I can hand its OnClosing to UnityEventTools.AddPersistentListener. A plain runtime AddListener would also work, but a persistent entry matches how the inspector would wire it.

For the two targets I add public constants FriendRequestPath and FriendConfirmPath, built on Dungeon, so the friend tests can register their prefabs at the same paths. Each path list puts HeaderPanel.Path in front, the same way the other transitions keep the header. The new friend-job tests register the FriendRequest and FriendConfirm prefabs, win stage 2 with helper H2, and click next. The tests should check that a requestable helper who is not yet a friend brings up the request screen, and that sending the request opens the sent popup. They should also check that the confirm screen appears when no request is possible, and that no exceptions are logged.